This player page finds the person to show in the main window's own player lists, while other pages use other globals, so lookups can disagree or go stale. Every page should resolve a person by memory address from one shared, framework-loaded collection, and still tell player-staff apart from plain players.

Right now load fills the combos and then looks for ptr first in this.mainFrm.car, the player-staff list, assigning the result to both p and currentP. If nothing is found there, it falls back to this.mainFrm.caj, the plain player list, for currentP only. The other pages read CurrentData, Database.apv, fg.staffList and similar lists for the same job. I want them all to read from ObjectManager.Players, which holds both kinds in one list. Because of that, the kind can no longer come from which list matched. It has to come from the object's type.

So I take the Find result with `as PlayerStaff` for p. The fallback finds the same object and leaves it as the base type in currentP. When p is null, that lookup runs twice, but it keeps this page shaped like its siblings. The file needs the FMRTE_Framework.DataManagment import.

A test should pin down three cases. A player-staff address gives a non-null p. A plain player address gives a null p and a set currentP. An unknown address leaves currentP null before currentP.HasContract is read inside the try.